The editor tests define their own private helpers for finding a parameter or bit in a device tab's settings panel by its displayed name. The test job helpers already have an identical private lookup, used by EditValue and EditDescription. The duplicated query means that a change in how the settings panel is walked (for example, how bit-mask children are flattened) has to be made twice, and the two copies can drift apart. I want one shared lookup that the job helpers and the editor tests both use. The tests should behave exactly as they do today.

Right now EditorTests has two private static Shown helpers. The first flattens presenter.InputOutputPresenter.ViewModel.Settings into parameters, expanding each BitMaskParameterViewModel into the mask followed by its BitParameters. The second picks the single one with a matching Name. In PluginJobs, EditValue and EditDescription go through a private Parameter method that runs the same query and ends in Single. The two copies are the same expression written twice.

The cleanest fix is to make the PluginJobs lookup public as an extension method on DeviceEditorPresenter, call it Shown, and give it a short doc comment. EditValue and EditDescription then call presenter.Shown(name), and EditorTests drops its private helpers and calls presenter.Shown("...") or reopened.Shown("...") directly. I could instead keep the helpers in EditorTests and have PluginJobs call into the test class, but the job helpers are the shared layer. The lookup belongs next to the code that edits values by name. The extension form also reads well at the call sites, which already pass the presenter first.

One thing goes away with this: the sequence-returning Shown(presenter) overload in EditorTests. As far as I can tell it only fed the by-name overload, since every call site in this file looks up one name. So I don't need a public enumerating version, just the single-name one. If another test later needs the whole flattened list, it can be exposed then.

Behaviour stays the same, because the flattening and the Single predicate are the same in both copies. Single still throws if a name is missing or appears twice. That matters for masks whose bits might share a name with a top-level parameter, but the existing tests already rely on it, and the rule doesn't change. Call sites that cast the result to BitMaskParameterViewModel for "Options" still work, because the mask itself is yielded before its bits. The expand test still uses the reference returned by Shown to find the item in the tree source and its index. Since the view model object is the same, identity comparisons via Items.Contains and IndexOf hold.

The presenter type is fully qualified in PluginJobs. I'll keep that style for the new public extension so nothing changes about namespaces or usings there. EditorTests probably already sees PluginJobs as an internal static class in the same test assembly, since it calls plugin.EditValue and plugin.OpenTab. BitMaskParameterViewModel remains referenced in EditorTests for the casts, so its usings likely stay as they are, though I'll check for anything left unused.

No new test is needed, since this is a test-side refactor. The existing tests are the check: the cycle-time diagnostics test, the bit-mask error test, the expand-state persistence test and the completion test must all pass unchanged. Because EditValue now goes through the public Shown, each edit in those tests also exercises the shared lookup. A broken lookup would show up both in the edits and in the direct assertions.